The About dialog decides whether to show the master and slave bootloader versions by comparing Renlato firmware versions as plain strings. That breaks for multi-digit components: a card on firmware "1.10.0" sorts below "1.7.1" and its bootloaders are hidden, even though it is newer. Firmware versions should be compared numerically, part by part, against the same minimums (card 0 at least "1.7.1", card 1 at least "1.4.3"). A card with no firmware version should still keep the section hidden.

Today the gate is two nested checks of the form "1.7.1".CompareTo(cardFirmware) <= 0, for card 0 and then card 1. That is a lexical string comparison, not a numeric one, so "1.10.0" or "1.4.10" can land on the wrong side of the threshold, and the result depends on character order rather than version order. The one behaviour worth keeping is that a null firmware string makes CompareTo return a positive value, so the block is skipped and ShowBL stays Hidden. I could parse both sides with System.Version here, but the CommandVersioning namespace probably already holds the feature-to-minimum-version mapping through VersioningHelper.IsSupport and RenlatoCommandType.BootloaderVersion. Using that keeps the "1.7.1"/"1.4.3" thresholds in one place instead of hard-coding them in this view model. It also collapses the two nested ifs into a single condition.

I still need to look at how IsSupport treats a null or unparsable version. The new comment claims a missing firmware fails the check, and that has to be true for ShowBL to stay Hidden offline or with an unread card. I also need to confirm that BootloaderVersion maps card 0 and card 1 to the right minimums, in that order. The body that sets ShowBL, MasterBL and SlaveBL stays the same. A test should cover firmware exactly at the minimums (shown), "1.10.0" on card 0 (shown), "1.7.0" on card 0 or "1.4.2" on card 1 (hidden), and null on either card (hidden).